The map editor loses track of unsaved work and breaks on bad input. Leaving through Exit gives no chance to save. Switching maps, or closing the item dialog without changes, marks everything as saved even when earlier edits were never written. Opening a file that is not a map file can crash, or leave the editor holding nothing while pointing at that file. Typing "-", "-2" or "00" as a map number misbehaves. Each redraw also leaks the old cell controls. Unsaved work must stay marked, bad input must be refused cleanly, and the maps on screen must survive a failed open.

Several paths reset or lose `isModified`. In `tbxCurrentMap_KeyDown` I call `CheckIsSave()` and then set `isModified = false` after switching. If the user declines to save, the edits are still unsaved, yet the flag is cleared. `btnSelectItem_Click` has the same fault: it assigns `si.IsModified`, so closing the dialog untouched wipes a flag set by earlier clicks. For the switch, I capture the flag right after `CheckIsSave()` and restore it after `tbxMapName.Text` is set. The name assignment fires `tbxMapName_TextChanged`, so a plain "leave it alone" would not work. For the dialog, I OR the old flag with `si.IsModified`. The doc comment on `isModified` should then say that only a write or a load clears it. `Exit()` just calls `Dispose()`, so I add `CheckIsSave()` before it, as the map switch already does.

The open handler assigns `saveFileName` and `mapCollection` before checking anything. It uses a hard cast on `BinFile.Read`. A file that is not a serialized collection probably throws `SerializationException`, which goes unhandled. A read that yields null or an empty collection leaves the editor with no maps and a save name pointing at a rejected file. I read into a local with an `as` cast and catch `SerializationException`. I commit the file name and collection only when the result is non-null and non-empty. Otherwise the existing message box shows and the current maps stay editable. I am catching only that one exception type on purpose, so I don't hide unrelated I/O failures. Whether other exception types can come out of `BinFile.Read` for garbage input still needs a look.

The map-number check is tied to `Common.IsNumber`. Today it accepts a leading '-' only when `_strCheck.Substring(0) == "-"`, which compares the whole string. So "-" alone counts as a number and `int.Parse` then throws, while "-2" is refused. I am correcting `IsNumber` to look at the first character and to require more than one character. That makes "-2" a number and "-" not. In the key handler, rejecting only the literal "0" is therefore not enough. "-2", and also "00", would produce a negative `currentMapId` and an out-of-range index. I replace the string comparison with `0 < int.Parse(...)` after the `IsNumber` check. The upper bound against `Count` stays as it is.

Because `IsNumber` now accepts negatives, the item-amount parsing in the select dialog could store negative `EachItemAmount` values. I add a `0 <=` guard there, so those values fall into the existing error branch. Other callers of `IsNumber` probably deserve the same review.

`InitMap` calls `panelMainGround.Controls.Clear()`, which only detaches the PictureBoxes. Each redraw leaks a full grid of controls and their handles. I dispose them first, iterating from the end, since disposing a child removes it from the collection. I keep the `Clear()` call as a harmless safety net.

Tests should pin down each of these. Exit with pending edits raises one dialog and still leaves the form disposed. Closing the item dialog unchanged while modified keeps `isModified` true. Declining to save on a map switch keeps the flag set. Opening a garbage file shows the error and keeps the old map's name and clickability. Entering "-", "-2" and "0" each produce one rejection and leave the current map unchanged. `IsNumber("-2")` is true. A cell grabbed before `AddMap` is disposed afterwards.